Drawing the tab control creates brushes and string formats on every paint and never releases them, and some dialogs are never released after closing either. Over long sessions GDI resources pile up. Drawing objects and dialogs should be freed as soon as they are used.

The tab draw handler fills each tab rectangle with the brush `bs` and draws the title with a new `StringFormat` and a new black `SolidBrush`. None of these is disposed. For the last tab it also gets a `Graphics` from `FromHwnd` to fill the empty strip on the right. Only that `Graphics` is disposed today. The title brush never needs to be created at all, because the shared `Brushes.Black` works and must not be disposed. I dispose `bs` right after the tab fill and `sf` right after `DrawString`.

One case matters here. The last-tab branch uses `bs` again. I need to confirm that `bs` is given a fresh brush in that branch before that fill. If it is not, disposing it earlier would break the strip fill. After that fill I dispose the brush as well. The same pattern fixes the background paint in the other control and the dialog left undisposed after `ShowDialog`. A test should repaint the tabs many times and check that the GDI object count stays flat.